The private method that prepares and loads a given scene is called `IfFinished`. The name reads like a yes/no completion check, so call sites such as `if (!IfFinished(CurrentScene + 1))` in `HoldCmd` are misleading to anyone maintaining the drawing flow. The method should carry a name that says it loads a scene, and behaviour must stay exactly the same.

`IfFinished(int _SceneOrder)` does real work. It sets up group IDs, clamps `IndexNumber` against `TotalWinners - InnerDrawStart`, and clears `mblnContinue` so that continue mode applies only to the first scene loaded. It returns a bool that `HoldCmd` treats as "another scene exists", and shows the "已到最后场景" message when it is false. The startup path calls it on `CurrentScene` once it is set to 1 or found through `DoFindResumeScene`, and ignores the result. Nothing about this reads as "if finished". The false return actually means the opposite of being finished successfully, so the name invites misreading the negated check.

I am renaming it to `DoLoadScene`, which matches the existing `Do...` convention (`DoFindResumeScene`, `DoTableExist`). I considered inverting the return value to fit a new name, but that would change caller logic for no gain, so the signature and the bool meaning stay as they are. Everything tied to the name has to change together: the method, its doc summary, the comment near `mblnContinue`, and both call sites. The method is private, so nothing outside the class should reference it. A grep confirming no leftover `IfFinished` is the main check. Behaviour tests for scene advance and the last-scene prompt should still pass unchanged.